After a player watches the ad to continue, the continue popup stays on screen even though the continue is granted and the game resumes. A successful ad continue should close the popup, the same way a paid continue does.

Today the watch-ad button plays the click sound, sends the advert event and calls PurchaseManager.Instance.WatchAd with WatchAdSuccess and WatchAdFail. WatchAdSuccess raises GameUI.continueCount, sets GameUI.msgBoxStatus to "continue" and restores Time.timeScale to 1, but it never calls Hide. The game resumes while the popup is still open, and the player could press continue again. The comment above the WatchAd call even records this as intended. That is the bug.

The fix is to call Hide() at the end of WatchAdSuccess, after the counter, status and timescale are set, and to update the comment so it says the popup hides. The fail path stays as it is. The stage test that taps Invoke_watchAd should then check that tapping Invoke_continue afterwards reports the popup is not showing. It should still check continueCount is 1 and deathCount is unchanged, to show no second continue was granted.